The Input and General options pages each build their label-plus-control rows with their own copy of the same layout: a horizontal row, a 200-wide label, fixed margin and spacing. Keeping these in sync is error-prone. Both pages should share one row layout so they stay consistent, with no visible change.

Today InputOptionsPage's `row` lambda builds a horizontal LinearLayout with Height -2, MarginTop 5 and Spacing 5. It holds a Label localized from "#InputOptions_" plus the name, at Width 200, followed by the control. GeneralOptionsPage has the same lambda, differing only in its "#GeneralOptions_" prefix. The duplication is the whole problem: a tweak to label width or spacing would have to be made in both places.

I'm adding a protected static helper to the OptionsPage base class. It takes an already-localized label string and a control and returns the same row. Localization stays at the call site because the key prefix differs per page, and the `row` and `check` lambdas stay so call sites don't change. The `check` lambda isn't shared layout, so I leave it alone. Any other OptionsPage subclasses probably still need a look for the same pattern. A test should confirm that each row still has a 200-wide label first, the control second, and the same margin and spacing.